On a trading day whose sessions all end before midnight, such as a morning and an afternoon session, the last session's window still runs a full day past its end. It spills into the next day's clock hours, and minute charts inside such sessions probably get wrong or missing time labels on the x axis. The day should wrap to the next day only when a session really runs past midnight, so that same-day intraday charts show correct time gridlines and labels.

BuildMatchBaseList turns the sorted sessions into windows. Each window runs from the previous window's end to the next session's start. The last one always ends at lastTo + 24 h. That makes sense only when lastTo is a wrap point, meaning the day continues past midnight and ends at or before firstFrom on the next day's clock. For an ordinary day with sessions at 9:00 (150 min) and 12:30 (150 min), lastTo lies after firstFrom. Adding 24 h pushes the last window's end past 24 * 60 * 60, so the code takes the split branch. It emits a part up to midnight and a second part with day offset -1 that reaches into the next day up to lastTo. Those spurious matches overlap the next day's real windows, which probably corrupts the round-time enumeration behind the intraday axis labels.

I'll make the 24 h shift conditional. The last window ends at lastTo + 24 h only when lastTo <= firstFrom, and at lastTo otherwise. I'm keeping the equality case as a wrap, because a window ending exactly at firstFrom describes a full cycle. I'll also reword the doc comment to describe the condition. Overnight sessions keep their existing behaviour. Only same-day layouts change: their last window now stays under midnight and yields a single same-day part.

Separately, the time schemes should be built even when the session list is empty, and that doc comment needs the matching wording. The test should use 1-minute bars from 9:00 to 10:59 on a day with 9:00 and 12:30 sessions, and assert that labels like "10:50" and "10:55" are drawn.